The snapshot collector's query does not get proper values for its @azure and @aws flags whenever a flag should be 0. It probably fails on every server type, since one flag is always 0. Both flags must be sent with real values of 0 or 1.

The collector builds three parameter sets: Azure gets @azure 1, AWS gets @aws 1, and everything else gets both flags 0. The 1s are fine. The 0s are not, because in C# the literal 0 converts implicitly to any enum. So new SqlParameter("@aws", 0) binds to the SqlParameter(string, SqlDbType) overload, not the (string, object) one. The parameter then has type BigInt and no value at all. When the command runs, SQL Server probably complains that the parameter was not supplied, or the flag is missing where a 0 is expected. Every branch has at least one 0 flag, so every server type is affected.

The smallest fix is to cast the literal to object so the value overload is chosen. Setting SqlDbType.Int and Value explicitly would also work but is wordier. The 1s and the string @dbname need no change. Other collectors may pass a literal 0 the same way and are worth a look. A test should check that each branch yields @azure and @aws parameters whose Value is 0 or 1, not null.